This class throws a null reference exception when it is built or disposed while `MApplication.Instance.Platform` is null. That happens in unit tests and in early startup before a platform is set. It should build and dispose cleanly without a platform. When a platform exists, it should behave as it does today.

Two places in this class reach into `MApplication.Instance.Platform` without checking for null. The field initializer for `_MaxMenusElement` calls `Platform.IsPhone()`, so constructing the object fails at once when there is no platform. The dispose path removes `OnScreenStackChanged` from `Platform.NavigationHandler.ScreenStack.Changed` on every call. That includes calls from the finalizer, and a throw there is worse than in user code. I could guard somewhere higher up or require a platform before construction. Guarding right at these two access points is smaller and keeps the class usable on its own in tests.

With no platform, I treat the device as not a phone, so the limit falls back to 3. I skip the unsubscribe, because there is probably nothing to unsubscribe from. The `_Disposed` handling after it stays the same. I haven't checked how the subscription side handles a null platform; that still needs a look. A test should build and dispose an instance with a null platform and confirm the limit is 3 and nothing throws.